In the sticker book page built by the scene code, the decorations strip does not work as the book expects. Swiping it does not bring each of a deck's five decorations to the middle in turn, and the animated page turn shows no material. The decorations should scroll one item at a time, bounded to the deck's five, and the page turn should render visibly.

Right now the scene builder makes the decorations scroller with a zero snap step (Vector2.zero). That means there is no real spacing between snap positions, so swiping cannot land on a particular decoration. The book probably places its decorations one snap step apart, going rightward, and expects snap index i to centre the i-th of the deck's five decorations. So I am giving the scroller a step of (-1.2, 0). The negative x is there because moving content left is what brings the next decoration, placed to the right, into the middle. I am also setting snapEndXInterval to 4 so the last reachable snap is the fifth decoration. I still need to confirm how the scroller uses that value, and whether 4 means the last index or a count. The index scroller already uses a 1.2 step, vertically, so matching 1.2 keeps the two consistent. For the page turn, the MeshRenderer added to pageAnimated currently has no material. I will load the "stickers/pageTurn" material from Resources and assign it as the sharedMaterial.

The sticker tests should check three things. First, swiping the decorations moves by exactly one decoration. Second, after the fourth swipe it stops and goes no further. Third, tapping the centred decoration picks the expected one. A test could also confirm that the page turn's renderer has a material once it is built.